The precompiled serializer model, TalvoRio, reads repeated scalar fields one element at a time only. Examples are int lists like challengeList, discountList, iconList, hashTag and phrase, and float lists like paramList. A peer that sends these fields packed (one length-delimited blob) is not read the way the runtime model reads it, so decoded messages come out wrong or fail to decode. The precompiled model should accept both packed and unpacked encodings for every repeated primitive field and give the same lists as RuntimeTypeModel. Both models must agree on the same bytes.

Today each repeated primitive field in the generated Read methods has a single statement per element. BattleHeroInfo's challengeList field 3, CardGacha's and HeroGacha's discountList field 11, TweetInfo and TweetInfo.Reply's hashTag field 15, and the phrase list field 101 all just call b.ReadInt32() and add the result. The float lists, such as paramList on field 7, call b.ReadSingle(). That assumes every element arrives under its own field header with a Variant or Fixed32 wire type. When a sender packs the values, the field shows up once with WireType.String and a length prefix. Calling ReadInt32 against that header is wrong, and the runtime model handles it where this one does not.

The fix I want is local to each case. I check b.WireType first. If it is WireType.String, I open a sub-item with ProtoReader.StartSubItem. Then I loop while ProtoReader.HasSubValue reports more data of the element's wire type, adding each value, and close it with EndSubItem. Otherwise I keep the existing single-element read. Ints use WireType.Variant in HasSubValue and floats use WireType.Fixed32, matching how they are encoded. Mixing is legal on the wire: a list may get some packed runs and some loose elements. Since each field header is handled on its own, both branches append to the same list and order is kept.

I could route these through some shared helper, or turn on packed handling in model configuration. But every other sub-message case in these methods already uses the inline StartSubItem/EndSubItem pattern with a local token. Keeping the same shape makes the generated file uniform and easy to check against the runtime behaviour.

Several Read methods had no SubItemToken local because they never read a sub-message. BattleHeroInfo, CardGacha, HeroGacha and TweetInfo.Reply are among them, so each needs a `SubItemToken token;` declaration. Methods that already read nested messages reuse their existing token. The same treatment applies in the sibling partial files of TalvoRio: BattleRegulation.options, the various ruleValue float lists, ReqAuth.version, and so on. The partial class stays consistent that way, and no repeated primitive is left reading only the unpacked form.

Edge cases are few but real. An empty packed blob must produce no elements, and the HasSubValue loop covers that. A truncated blob should fail the same way as in the runtime model, which EndSubItem should enforce. Enum lists are probably generated through the same path. ResCreateArenaRoom.ngList holds RegulationType values, so I should check that enum repeated fields get the same branch and not only the plain int ones.

The test should run the same bytes through RuntimeTypeModel.Create() and through new TalvoRio() and compare the resulting lists. It needs both a packed form, field 1 as length-delimited 0x0A 0x02 0x01 0x02, and the unpacked form 0x08 0x01 0x08 0x02. ResCreateArenaRoom.ngList is a good target. For both inputs the expected list is CARD_LEVEL_MAX then BATTLE_TIME, and the precompiled model must match the runtime one exactly. That pins both the new packed path and the unchanged loose path.